The file pane view in the desktop client is hard to read, and the names are what make it so. The status bar caption is a bare `label`. The timer that delays a slow second click before a rename is `aTimer`, and its handler is `OnTimedEvent`. Spacer labels are `leftlabel`, `leftlabel1` and `leftlabel2`, and locals have names like `rp`, `str` and `temp`. There is also dead code: an if/else whose two branches are identical, and stray `; ;` after initializers. I want the code tidied so each name says what it holds, with no change to behaviour, layout or timing.

This pane class keeps a `Caption` field named `label` for its status bar. `SetStatusLabelColor` colours it to show whether the pane is active, the layout puts it in the last table row, and it binds to `StatusText`. A `System.Timers.Timer` field `aTimer` is set to 500 with `AutoReset = false`. It is started on a primary click over an already selected row, on Windows when the grid has focus and on Android. A new mouse down, a drag start or a double click stops it. Its handler, `OnTimedEvent`, marshals `StartEdit` to the UI thread except on Mac. Neither name tells a reader that this is the rename delay. That is the real problem: nothing is broken, but every use site has to be traced back to find out what it does.

I want to rename rather than restructure. `label` becomes `statusLabel` and `aTimer` becomes `_renameTimer`, which matches the underscore style of `_imageNumber` and `_bookmarkMenu`. `OnTimedEvent` becomes `OnRenameTimerElapsed`. The spacers in the top bar become `numberSpacer` (width 5), `navigationSpacer` (width 10) and `hostSpacer` (width 20), each named after what it separates. Their order in the StackLayout items stays the same. In `TransferLocalFile`, `rp` becomes `fileInfo`. In the type-to-select key handler, `str` and `temp` become `typedChar` and `item`. The click lambdas call their args parameter `obj`, and I change it to the usual `e`.

`statusLabel` is `protected`, so a subclass may still refer to `label`. I need to search for derived classes before renaming, and update them in the same pass if any exist. The private fields and handler only need every internal use caught. For the timer that means the constructor, the drag path, `Gridview_MouseDown`, the two `Start` calls and the double-click stop. For the label it means `SetStatusLabelColor`, the constructor setup, the layout row and the `Bind` call. If I miss one, the build fails, so the compiler does the checking.

Some simplifications have no effect. The `_isFirst` check in front of `_imageNumber` builds a plain `ImageView` in both branches, so a single assignment replaces it. In the bookmark menu, the `drivesMenu` local is only an alias for `_bookmarkMenu`, so I use the field directly and iterate `Environment.GetLogicalDrives()` inline. The helper that returns the clicked row can return `info.Item as RushFileInfo` without the temporary. Two `; ;` after button initializers lose the empty statement. I won't go further, for example by merging the duplicate Windows and Android `_renameTimer.Start()` branches. Their conditions differ, since Windows also requires `gridview.HasFocus`, and merging them would be a behaviour question, not a rename.

The same kind of cleanup belongs in nearby views. The bottom view's `_Timer` becomes a named tab-count timer, and the splitter's `_panel` becomes a separator. The transfer lists also cast in a throwaway local before `list.Add`, and those casts get inlined. That keeps naming consistent across the desktop project.

No behaviour should move, so a test should pin behaviour down, not names. The status bar should still show `StatusText` and switch colours on activation. A slow second click on a selected row should still start editing after the delay on Windows and Android and not on Mac. A drag or double click should still cancel that rename. Typing a letter should still select the next matching row after the current one. Dropping local files should still queue an Upload or a MultiUpload depending on whether the path is a directory.